The logging level names (INFO, ERROR, WARNING, DEBUG) are all-caps. The result codes use a mix of inconsistent and misspelled names, such as UnknowError, NonSpecific and EnabledProvidersSuccessfuly. We want these enums to follow ordinary .NET PascalCase naming, with short result names that match each other. Callers across the telemetry connector should then read consistently, and the typos should no longer leak into logs and APIs.

This class is a small logging helper for tracing sessions. It reports provider enable results, provider disables, and session start and stop through m_Logger?.LogMessage under Constants.TargetAppEventControllerComponent. Success and the other events go at Loglevel.INFO, and a failed enable goes at Loglevel.ERROR. Because Loglevel is being renamed to PascalCase members (Info, Error, Warning, Debug), every reference here has to move along with it, or the build breaks. The messages and the null-conditional logger call stay exactly as they are. Only the enum member names change. I am deliberately not adding aliases or [Obsolete] duplicates on the old names. A clean rename keeps one spelling across the code base, and the compiler finds every leftover use for me.

The same sweep touches other enums I see used nearby. StartResultCode goes from NonSpecific/UnknowError to None/CouldNotStart. StopResultCode goes from Stopped/StoppedWithExceptions to Completed/Faulted. EnableTargetAppEventProvidingResultCode moves toward Completed/Faulted/AlreadyEnabled. Those enum definitions and all their consumers need the same update. One edge case is that ResultCode values are interpolated into log text, so the logged strings change. Anything that parses those logs, or persists or compares enum names as strings, probably needs a look. Tests should pin down that each logging path still emits the same message at the matching renamed level, and that the start and stop results map to the new codes.